The accessors in SaveSystemData read and write the saved settings arrays through bare numbers: ranking at 4, game speed at 10, language at 12, BGM at 22, gacha counters at 46 and 47, and so on. Nothing in those methods says which slot means what. If the save layout shifts, these methods can drift from every other place that uses the named save kinds. I want each of these getters and setters to address its slot by the existing named save-kind entries. The values stored and returned must stay exactly the same, so existing save data keeps loading correctly.

Right now each accessor in this struct indexes saveDataVal or saveDataValLong with a literal. getRanking and setRank use 4. getID and setID use 3. GetGameSpeed and SetGameSpeed use 10, the auto flag uses 11 and language uses 12. The first-language flag uses 57 and first-load uses 26. BGM and SE use 22 and 23, the gacha and shuffle notifications use 41 and 42, and the slime tutorial uses 43. The crystal gacha counters use 46 and 47, and the max-user value sits at 18 in the long array. The code works, but you cannot check any of these numbers without cross-referencing the save layout by hand. A typo such as 22 for 23 would compile and quietly corrupt a different setting.

The project already has the SaveLoad.SAVE_KIND and SaveLoad.SAVE_LONG_KIND enumerations, which name these slots. The cleanest fix is to cast the matching enum member to int at each index site, for example (int)SaveLoad.SAVE_KIND.KIND_BGM. I could add private constants inside SaveSystemData instead, but that makes a second source of truth for the layout. The enums are what the save code itself should be using, so tying the struct to them keeps both sides in step. Making the arrays enum-indexed wrappers would be a larger change than this needs.

The key risk is the mapping itself. For every replacement, the enum member's numeric value has to equal the literal it replaces. Otherwise this "refactor" silently moves data. I still need to check the enum definitions: KIND_RANKING must be 4, KIND_ID 3, KIND_SAVE_SPEED 10, KIND_SAVE_AUTO 11, KIND_SETTING_LANGUAGE 12, KIND_FIRST_LANGAGE 57, KIND_FIRST_LOAD_OK 26, KIND_BGM 22, KIND_SE 23, KIND_NOTIFICATION_GACHA 41, KIND_NOTIFICATION_SHUFFLE 42, KIND_TUTORIAL_SLIME 43, KIND_CRISTAL_GACHA_NUM 46, KIND_CRISTAL_GACHA_ALL_NUM 47, and SAVE_LONG_KIND.KIND_LONG_RANKING_MAXUSER 18. The max-user accessor is the one that uses the long array. I have to take it from SAVE_LONG_KIND and not SAVE_KIND, or it lands on the wrong enum. The first-language member is spelled KIND_FIRST_LANGAGE. The spelling is odd, but I use the name as it stands rather than renaming it here.

Behaviour should not change otherwise. GetGameAuto and GetFirstLanguage still compare against 1. SetFirstLanguage still writes 1. InitCristalGachaNum still zeroes only the per-session counter. AddCristalGachaNum still adds the value to both the session count and the all-time count. I am only touching the index expressions, so those semantics carry over unchanged.

Since the enums already exist and nothing else needs to call these methods differently, no other file has to change for this to compile. The surrounding methods I'm not touching here, such as isIosTrader and GetKakinCristal, may also use literals. They deserve a look in a follow-up, but I leave them alone for now to keep this step easy to verify.

A test should pin down that the layout is preserved. For each setter, write a distinctive value and assert that the raw array holds it at the old literal position, and that the matching getter returns it. Include both crystal gacha counters after AddCristalGachaNum followed by InitCristalGachaNum, and the long max-user slot. A simpler, equally useful check is a set of assertions that each enum member used here has the expected integer value. That would catch any future reordering of the enums before it reaches players' saves.